On the LibraryCharacter screen, the card carousel shows the character's cards, but tapping a card the player owns does nothing. Tapping a held card should open that card's detail popup showing its message line, so players can look at the cards they own from the library. A test should cover this.

Right now the LibraryCharacterShowsProfileAndHeldCards test only checks that the profile text shows the character name and that the held count reads as "1/" followed by the total number of CardMaster entries for character 1. Nothing is checked after that, and tapping a card in the carousel does not lead anywhere. The wiring probably belongs in the LibraryCharacter screen code: each carousel node's Button onClick opens the card detail popup for that node's card, most likely only for cards the player holds. Cards that are not held should probably stay inert, or at least should not open the detail popup.

The test should pin down the held case. It finds the Carousel whose PickupNode is set and invokes that node's Button.onClick. It assumes the picked card is the player's lowest held CardId for character 1. That ordering assumption needs checking against how the carousel sorts and picks its nodes. The test then steps the player, up to 300 steps, until a "Message: " text appears matching the first CardMessageMasterList entry for that card. That is enough to show the popup opens for the right card.